On the menu's forgotten-password form, submitting a name or email only checks the field locally. Nothing reaches the server, so no reset is ever sent. The form should ask the server for a reset. When the server confirms, the menu should return to the login and say the reset was sent.

Today the forgot-password submit path clears the panel error and plays the click sound, and that is all. The removed comment admits it plainly: no request carries a password reset to the server, so the form validates its field and stops. I want it to act like the other server-bound submits. It should go busy via StartBusy on the Forgot screen with the forgot button label, and queue a _pendingAction that sends SendRequestPasswordReset(name). It should not send immediately, so the busy animation and the queued-action flow stay consistent with the login and creation submits.

I also need an entry point for the answer, ShowPasswordResetSent. It drops any pending action, clears the busy state, goes back to Login and toasts ForgotSent. Elsewhere I still have to add the sender, a handler for PasswordResetSentPacket, and a MainMenu wrapper that resets Globals.WaitingOnServer. A test should type an email into the Forgot field and press Return. It should then check that exactly one RequestPasswordResetPacket carries that value. After feeding back the reply, it should assert that the toast is drawn and that WaitingOnServer is false.